Several sales reports (the sharing report, the top-sale report, the department report and the sale-before-VAT queries) fail on current MySQL servers. The server rejects their queries with an "unknown column in on clause" error, so the reports come back empty or throw. Separately, the top-sale report's grand total keeps growing when the same variable is passed into repeated calls, so a second run reports a doubled figure. These reports should run on the current server and give the same totals every time they are run, because shops rely on them for daily figures.

Each of the failing queries builds its FROM clause as a comma-separated list of tables (ordertransaction a, orderdetail b, orderdiscountdetail c, and in some cases DummySaleReport f and DummySaleBeforeVAT aa). It then chains LEFT OUTER JOINs whose ON conditions refer back to those aliases. Examples are dp ON b.OrderDetailID=dp.OrderDetailID ... AND b.ComputerID=dp.ComputerID, dp ON ... a.ComputerID=dp.ComputerID, and bb ON a.TransactionID=bb.TransactionID. Older MySQL accepted this. Since MySQL 5.0.12, though, JOIN binds more tightly than the comma operator. The first LEFT JOIN therefore attaches only to the table named immediately before it, so its ON clause can only see that table and the join target.

This explains each failure. In the DummyProducts_ query, the join to dp comes straight after c but its ON clause uses a.ComputerID. In the two queries that list aa last, the dummyservicecharge join refers to a. In the queries that end with f or c, the dp join refers to b. Every one of these is an alias the server cannot see, so each query stops with an unknown-column error. This probably covers everything the new tests exercise.

I can think of two fixes. One is to rewrite every query into explicit INNER JOIN ... ON form and move the matching WHERE predicates into the ON clauses. That would touch all the WHERE text and risk changing which rows match. The smaller fix is to wrap the comma list in parentheses. The parenthesised group then acts as one table reference, and every later ON clause can see a, b, c, f and aa. The WHERE conditions, grouping and column list stay exactly as they are, and the result set is the same as what older servers produced, which is what the existing report logic expects. I'll apply that wrapping in each query where this pattern appears. I'll also search the rest of the class for other comma lists followed by LEFT JOIN, since there are probably more than the ones I have identified.

The second problem is the top-sale totals. After GroupingByReport, the routine resets TotalSale and grandTotalQty to 0 and then reads DummyOutput, but it never resets grandTotal. The rows are probably added into grandTotal, which the caller passes in. If the caller reuses the same variable across calls, the previous total carries over. Resetting grandTotal to 0 next to the other two resets fixes this and keeps the routine independent of whatever the caller passes in.

For tests, the shared fixture needs a second department under Food (Noodle, with Pad Thai) so that group and department grouping produce different results. I also need a helper that turns selected DataTable columns into a compact string. The sharing report should give Food 450 and Drink 50 by group with a grand total of 500, and Rice 300 and Noodle 150 by department with 450. The top-sale report should be called for each GroupByParam from 1 to 4 with the same grandTotal and grandTotalQty variables. Each call should give 500 and 6, which directly pins down the missing reset, and the product order for each mode should be checked.

The department report needs its own test, covering the before-VAT amounts per department, the payment breakdown, the PayByCreditMoney rows and the group summary mode. Finally, some filter tests should run through TopSaleReports: the shop filter, where ShopID 0 means every shop; the start date included and the end date excluded; the time window included at both ends; and the member list. These confirm that the parenthesised FROM clause did not change which rows the WHERE clause keeps.